A junction's PipeNumber reports every connected pipe as a positive number, so callers cannot tell which pipes flow into the junction and which flow out. I want the number to carry the flow direction, positive for entering and negative for leaving, so direction-aware code can rely on it.

Right now PipeNumber resolves PipeIndex(Index) to a pipe object and returns PipeObj(p).Number as is. That throws away the sign that PipeIndexSigned(Index) keeps, where plus means the pipe enters the junction and minus means it leaves. I'll keep PipeIndex for the lookup and the bounds checks, so the 0 returns for an index below 1, an index past UBound, or a missing PipeObj stay the same. Then I multiply the number by Math.Sign(PipeIndexSigned(Index)). I'd rather not add a second property, because the signed number is the natural shape for a junction's pipe list. The doc comment needs to state the sign convention.

This change affects callers. Anything that turns the number back into an index, such as PipeIndexFromTag, has to compare against Math.Abs(Tag). The workspace junction summary tests PipeNumber(n) > 0, which would now skip leaving pipes, so it should test <> 0 and print the absolute value. Other callers still need a check. A test should cover one entering pipe and one leaving pipe (positive and negative numbers), plus the 0 cases.